When every colour in the player palette is already taken, asking for the next colour in the lobby makes the server hang and never answer. A player should still be able to click the button safely: they should get the next free colour, or keep their own if no other colour is free.

CmdRequestNextColor starts its search at the player's own colour in GlobalVars.PlayerColors. It then steps forward while TakenColors contains the colour at the index. The player's own colour is removed from TakenColors only after the loop ends. So during the search every colour counts as taken, the player's own included. If the palette is full, the while loop never stops and the server command spins forever.

My fix is to remove the player's own colour from TakenColors before searching. The search then starts one past the player's own index and wraps with the modulo. The own colour is the one guaranteed free slot, so the loop always ends. In the worst case it comes back round to the player's own colour. I could add a step counter to the loop instead, but releasing the colour first is simpler, and it also gives the right result for the wrap case.

One edge case: if Color is not in the palette, IndexOf returns -1. The search would then begin at index 0, and that needs a look. Tests should pin down two cases. With a full palette, the request returns the player's own colour. With free colours, it picks the next free colour after the player's own.